Right now the saved ammo count for each weapon is ignored when the city scene starts. Every owned weapon begins with its default ammo, in normal play and in missions alike. The message popup's text can also fail to update when its Text child is inactive. And after the player's state is re-initialised, zombies stop spawning. Saved progress should carry over, and the world should keep working after a reset.

In the weapon setup loop, the code restores `have` from PlayerPrefs. It uses "Weap"+ID normally and "M_Weap"+ID in mission mode, but ammo is never read back, so the saved "Ammo"+ID value never reaches `weapons[i].ammo`. I'll read it next to `have`, with "M_Ammo" for missions so the two states stay separate. The default is the weapon's current ammo, so a missing key keeps the old behaviour. The runtime weapon copying that follows probably picks up the restored value, but that still needs a look. A test should set Ammo1 to 20 and check the split into current and carried rounds.

TextMessageIE fetches the Text with `GetComponentInChildren<Text>()` before activating `message`. An inactive child is skipped there, which gives null or the wrong component. Passing `true` includes inactive children. In the reset path, which calls `Init(false, true)` and `MinimapIcons()`, I'll set `CreateAI.inst.createZombie` back to true so zombie spawning resumes after the respawn.